The clone tube's filter for data items compares each purchasable item's category against `PurchasableItemCategory.Crafting`. The category enum has been renamed to `PurchasableItemParentCategory`, so this filter no longer compiles. Data item selection for clones needs to keep working as it does now, under the new category naming.

In `CloneTube`, the code builds `diPossibleGuids` from `ResourceManager.Instance.PurchasableItems`. It keeps entries whose carryable resource asset is not null, whose `ItemCategory` is Crafting, and whose `ItemSubCategory` is Data. It then turns the keys into a list. The Crafting check uses `ResourceAssets.PurchasableItemCategory`. That enum is being renamed to `PurchasableItemParentCategory` elsewhere in the project, which is probably meant to set parent categories apart from subcategories. This reference is now stale.

The smallest fix is to point the comparison at `PurchasableItemParentCategory.Crafting` and leave the null check and the Data subcategory check alone. I am not adding an alias for the old enum name, because that would keep both names alive. The type of `ItemCategory` still needs a look to confirm it matches the renamed enum. Any other uses of the old name across the project need the same update. A test should check that the list still contains only non-null Crafting/Data items.